Reading a MegaCAD XML file that holds a plain 3D macro nested inside another plain macro does not rebuild that nesting correctly. The inner macro and its children, such as a line, should come back inside the outer macro, in the same order they were written, so the drawing's structure survives a round trip.

Today, in Reconstruct, a plain macro calls item.Mac3D.CreateEmptyMacro() with no parent. It then walks its XmlItems, and anything that is not handled by the earlier branch falls to mitem.Ent.CreateEntity() with no id either. A child that is itself a plain macro never reaches its own children, since those live in mitem.Mac3D.XmlItems. Its entities are also not tied to the enclosing macro. The outer and inner structure is lost on read.

I'll give Reconstruct an optional idPrev, defaulting to 0 so top-level callers keep creating at the end, and pass it to CreateEmptyMacro. For a nested plain macro I reuse the existing logic by recursing through a one-item MegacadXml with the outer macro's id. That beats copying the macro branch inline, and it handles any nesting depth. Plain entities also get item.Mac3D.id so they land inside. A test should build Outer holding Inner holding a line, save, read back, and expect MACRO, MACRO, LINE, MAC_END, MAC_END with the names Outer then Inner.